The synchronized bundle wrapper does not actually serialize entry listing. Only the call that starts the listing task takes the shared lock, so the work and its progress reports run unlocked. Disposing an entry stream also leaves the wrapped stream open. Listing should run under the lock, and closing an entry stream should close the underlying one.

Right now GetEntryListAsync locks _syncRoot only around the call to _dataProvider.GetEntryListAsync, which returns a Task. The existing comment already admits this: once the task is started the lock is released, and the enumeration and progress callbacks race with other locked operations on the same provider. To keep the lock for the whole operation, I run the inner call inside Task.Run, take the lock there, and block on GetAwaiter().GetResult(). An async wrapper with await inside a lock isn't an option, because Monitor cannot be released across an await. The cost is a pool thread blocked while the listing runs, and a callback that expects the lock to be free will see it held. Exceptions still surface unwrapped through GetResult.

The nested entry stream wrapper passes Read and Write to _sourceStream under the lock, but it never disposes it. I add a Dispose(bool) override that disposes _sourceStream under the lock when disposing is true, then calls base. The test should check that Monitor.TryEnter fails from inside each progress report, and that a disposed entry stream reports CanRead as false.